When I ask the script editor for completions in the middle of a word, for example with Ctrl+Space after typing "name.Subs", the suggestions are computed at the caret as if nothing had been typed. The partial word is not used to narrow the list, and accepting an item does not replace what I already typed. Completion should treat the word before the caret as the thing being completed. The list should be filtered by it with the best match selected, and pressing Enter should replace the partial word with the chosen item, giving "name.Substring".

Right now the completion request in the editor takes CaretIndex and passes it directly to CompletionProvider. It also records that same caret as _completionStart. So the provider sees the caret sitting after "Subs" and returns items for that spot, and no filter is applied. When an item is accepted, it is probably inserted at _completionStart, which leaves the partial word in place, although I still need to check how the accept path uses that start index. The fix is to scan back from the caret over letters, digits and underscores to find where the word begins. I'll clamp the caret to the text length first. That start goes to the provider, gets stored as _completionStart, and when the caret is past it I call UpdateCompletionFilter(caret) so the list opens already narrowed.

I could filter the provider's results by the prefix myself and keep the caret as the start. But the existing filter machinery is built around _completionStart, and the replacement range has to cover the word anyway, so moving the start point is the simpler route. Edge cases: at the very start of the text the loop stops at 0. If the caret follows whitespace or a dot, start equals caret and nothing changes from today. Names containing characters other than letters, digits or underscores are not treated as part of the word, which is fine for C# and Python identifiers.

In the tests, the Tab-only PressTab helper becomes a general Press that takes Keys, and the Tab tests switch over to it. The new test sends Control|Space at the end of "name.Subs" and waits for HasCompletions. It checks that "Length" is still among CompletionItems, which means the provider really was asked at the word start, and that the selected item is "Substring". Then it presses Enter and checks that the text ends with "\nname.Substring".